Mjolnir's Heavenfall power should strike the foe the player is looking down at from above. Today no test checks this, and the host's script language cannot hold a key across waits or move the mouse. It needs both to script that move.

The scripted host knows only "key", which presses a chord, holds it for a given time and releases it, and "wait". To script Heavenfall I need more than that. The player holds Y+Space across a wait of several seconds, lets go of Space, and then looks sharply down before pressing G. So I am adding "press" and "release" as split halves of "key". Release lets go of the last key first, a frame apart, just as "key" does. I am also adding "mouse dx dy". It moves the pointer, clamped to the screen, and drives the "Mouse X"/"Mouse Y" axes for one frame at 0.1 per pixel, the engine's default sensitivity. "key", "press" and "release" share one small Keys() parser so key names are parsed the same way everywhere.

The test spawns a Greyling at quality six, uses the hold-and-release sequence, looks down with "mouse 0 -400", and presses G. It asserts that Heavenfall commits. It also asserts that a damage line for $enemy_greyling that brings it to 0/20 appears after the "> key G" echo. This ties the kill to that key press and not to anything earlier in the script.